The server-side client proxy can reach schedules and scenarios on the framework service, but it cannot reach schedule modes, also called system modes. Server code that needs the list of modes, one mode looked up by its id, or a way to make a given mode the active one has no path through this proxy today. Please let the proxy list all schedule modes, fetch a single mode by id, and activate a mode by id. It should talk to the same framework endpoint and treat the channel the same way the existing scenario and schedule calls do.

The proxy class opens a fresh ChannelFactory for each call. It builds it from BindingFactory.CreateBinding() and the shared Endpoint, calls one operation, and then, in a finally block, closes the IClientChannel while swallowing CommunicationException and TimeoutException. The scenario calls just above follow this pattern. Schedule modes have nothing comparable here, even though the server contract IScheduleModeContract exposes GetScheduleModes, GetScheduleModeById and SetScheduleModeActive. Callers on the server side therefore have no way to reach them.

Since IFrameworkService inherits IScheduleModeContract, a channel of that contract is valid on the one address the server hosts, so I reuse Endpoint and do not need a new address. I copy the existing per-call pattern exactly: a ChannelFactory<IScheduleModeContract> in a using block, the channel created, the single operation invoked, and the same guarded close. The contract offers more operations, such as GetActiveScheduleMode and the connection deletions. I wrap only the three that are needed now rather than the whole contract. This keeps the surface small, and more can follow the same shape later.

On edge cases: GetScheduleModeById with an unknown id is left to the service, and I return whatever it returns without adding a null check or an exception here. SetScheduleModeActive is void, so the only failure signal is an exception from the service call. The finally block does not catch it; it only tries to close the channel and ignores close-time communication and timeout errors, so a faulted call still propagates to the caller. The file needs a using for WelreRel.Common.Contracts.Framework.Modes. Any interface that this proxy implements probably needs the three new members too, which still needs a look.

A test should check three things. GetScheduleModes returns the service's array unchanged. GetScheduleModeById passes the id through. SetScheduleModeActive sends the id and rethrows a service fault. The test should also confirm that a channel close which throws CommunicationException or TimeoutException does not hide a successful result.